On devices whose culture uses a comma as the decimal separator, for example German, unlocking a shaver makes its stored modifier, such as "0.2", parse wrongly or throw. The stored values always use '.', so unlocking and displaying items must behave the same in every culture.

Config reads the unlocked shaver's modifier with float.Parse(ItemData[2]), which uses the current culture. Under de-DE the '.' in "0.2" is not the decimal separator, so the result is not 0.2. The item data is written with '.', so the fix is to parse with the invariant culture instead of changing how the data is stored. Changing the stored format would break data that players already have. The same culture-dependent parse exists in the confirm dialog's shave-pass display and in the gallery's "% More Wool" text, and both need the same treatment. Other float.Parse calls in the project still need a look.

The unlock test, UnlockMovesTheActiveShaverAndAmmoToTheHighestLevel, should pin this down. It sets CurrentCulture to de-DE around the UnlockItem calls, restores InvariantCulture afterwards so later asserts and tests are not affected, and then checks that ModifierValue is still 0.2f and ItemLevel is 3.